The private fields of the Spectrum class carry short, meaningless names: nk, nl, nm and nj. Readers can only learn what each one holds from the trailing comments or by tracing the constructors and property getters. The same problem runs through the rest of the Spectral namespace, including FFT, Periodogram, PowerbandInfo and the powerband classes. Spectrum's fields should have descriptive names that match the concepts they hold: input size, real part, imaginary part and bandwidth. The code should then read clearly without the comments. Public behaviour and the API must stay exactly as they are.

Spectrum stores four readonly fields. nl and nm hold the real and imaginary arrays. nj is the bandwidth and defaults to 1. nk is the original input size and stays zero unless a constructor that takes inputSize is used. The constructors assign these fields, either from the two arrays directly or from a ComplexVector through Real() and Imag(). The overloads chain to the two-array constructor and then set bandwidth, input size, or both. The properties Bandwidth, InputSize, RealPart and ImagPart return the fields unchanged. The logic is correct. The problem is that the names say nothing, so every reader has to map nl to "real" in their head.

The fix is a straight rename to _inputSize, _realPart, _imagPart and _bandwidth. The underscore prefix matches what I am using in the sibling classes, such as _fftOrder in FFT and _periodogram in PeriodogramPowerbands. One option is to replace the fields with auto-properties, since the public properties already expose them one to one. I am not doing that. It would change the class's shape more than needed. Explicit readonly backing fields with a default initializer, as _bandwidth = 1 has, are also the existing style here. I keep the readonly modifiers, the initializer on the bandwidth field, and the XML summaries on the fields as they are. The trailing comments now repeat the names and could go, but they do no harm.

The edge cases are all about keeping semantics the same. The bandwidth default of 1 must stay on the field initializer. The inputSize-only constructor relies on it. The bandwidth-only constructor must still leave the input size at zero. Every rename has to land in every place it appears, the constructors and the getter, or the build breaks. That is a useful check, because a missed usage fails to compile rather than changing behaviour. Since the fields are private, nothing outside the class can refer to them. Reflection or serialization code keyed on the old names could still break, though, so I should search the project for the strings nl, nm, nj and nk.

No new behaviour needs testing. The existing tests should pass unchanged. If coverage is thin, a small test should pin down the following. Each constructor round-trips its arguments through the properties. Bandwidth reads 1 when not supplied, and InputSize reads 0 when not supplied. The ComplexVector constructor exposes the vector's real and imaginary components.